Several interop wrappers for void-returning native methods store the return value of il2cpp_runtime_invoke in a local that is never read. This happens in the replay behaviour's StopReplay, its constructors, the iterator's Dispose and Reset, and in similar spots across the match code. These dead locals raise unused-variable warnings and suggest that a result matters when it does not. The invoke calls should keep the same arguments and exception handling, and they should no longer keep a return value nobody uses. The point is a cleaner build and less misleading code.

Every wrapper in this file for a void native method works the same way. It builds an argument buffer, or passes a null one when the method takes no parameters. It calls il2cpp_runtime_invoke with the method-info pointer and the non-null instance pointer from Il2CppObjectBaseToPtrNotNull. Then it hands the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into a local named result, and nothing reads it. That is true in StopReplay, in the OffsideReplayBehaviour constructor, in the __c__DisplayClass9_0 constructor, and in the Dispose and Reset members of _StartReplayInternal_d__9.

The methods return void, so whatever pointer the runtime hands back carries nothing the caller needs. The only signal that matters after the call is the exception out-parameter, and that is already checked on the very next statement. So the locals are pure noise. They trigger unused-variable diagnostics and make a reader wonder whether a boxed return ought to be unboxed somewhere.

My plan is to turn each of these assignments into a bare expression statement. I will keep every argument exactly as it is: the same method-info pointer, the same instance pointer, the same argument buffer and the same out exception. I could instead use a discard assignment or suppress the warning, but both keep the impression that a value is produced for a reason. A plain call statement is clearest, and C# allows it because the invocation is a valid statement on its own. Wrappers for non-void methods are a different case. They really do need the returned pointer to read the value, so I will leave them alone. Where this file has such methods, they have to be checked so I only touch the void ones.

Ordering is the edge case to watch. The comment in StopReplay says the exception conversion must run before anything that relies on the call having succeeded, and that stays true. The call still happens first and RaiseExceptionIfNecessary still follows straight after. The null-argument cases are unaffected, because the args pointer is still declared and passed as before. The same goes for the controller argument in StopReplay, which is still marshalled through Il2CppObjectBaseToPtr and may be zero. In the iterator's Dispose and Reset there is a separate, discarded call to Il2CppObjectBaseToPtrNotNull before the invoke. It probably acts as an early null check on the instance, so I will keep it.

The same pattern shows up elsewhere, in Ball, MatchDebugControls, MatchPreferences, FMMatchUIComponent and an iterator in FM.Match. Those locals have names like returnValue, __result, __RET_ARG, ptr and intPtr2, and they should get the same treatment so the codebase stays consistent. Other files probably need the same sweep. I will search for il2cpp_runtime_invoke results assigned to locals that are never read, and make sure I do not strip one that is actually used.

There is no behaviour to change here, so a test should pin down that nothing moves. Constructing OffsideReplayBehaviour and calling StopReplay with a null controller should behave as before. A native exception thrown from one of these methods should still come out as a managed exception. Beyond that, the build should no longer warn about unused locals in these wrappers.